Agent extension code calls the performance facade and then stores or casts the result to the general ISRPerformance interface before using it. Callers should work with the component type they ask for, so they no longer depend on that base interface and leave no unused locals behind.

Right now SetEnable asks SRPerformanceFacade.GetPerformance for ISRRotateComponent on Owner.agentObj, assigns the result to a local typed as ISRPerformance, and calls SetEnableCtrl on it. That local widens the type to the base interface for no reason. It probably also blocks reworking or dropping ISRPerformance, since the facade's generic calls can presumably hand back the requested component type directly. I will chain SetEnableCtrl straight onto the GetPerformance call. Keeping the local with a narrower type would be an option, but it adds nothing.

The same cleanup is needed in the scale component's SetEnable, at the click component's CreatePerformance call (drop the cast), and where CreatePerformance results or a follow-up GetPerformance are never used. If GetPerformance returns null, this still throws exactly as before. A test should check that SetEnable(true) and SetEnable(false) still reach the rotate component's SetEnableCtrl.